In the simple view's AEC mixer logic, the Dante input buttons are handled wrongly in two ways. When Ducker and SPL are both off, the restore loop runs over the total input count rather than the Dante (digital) input count. And when an extension mixer has a Dante input selected, that input's button is not locked. Dante inputs should follow the same locking rules as the local inputs, so users cannot toggle a conflicting input.

In the branch where Ducker and SPL are both off, the loop unlocks and restores `_danteInBtnList` but iterates up to `ModuleInfo.InChnnNum`. That count is the general input count, not the Dante one. The list is sized by Dante inputs, so the bound should be `InDigitChnNum`. Otherwise the loop probably overruns the list or misses buttons when the two counts differ. In the later loop over extension mixers, the enabled state of each Dante button depends only on `DanteRemoteMixerValues[j]`. So an input already taken by extension mixer `k` stays clickable.

I'll make the enabled state the negation of "remote selected OR (aecMix && ExtMixerValues[k][j])". Gating on `aecMix` matters, because outside AEC mix mode the extension mixer should not lock anything. The restore-on-unlock path still uses `tempE` and `_saveDanteStatus`, so a button unlocked again gets its saved value back. A test should configure differing `InChnnNum` and `InDigitChnNum` values. It should also check that with `aecMix` set, an extension-selected Dante input ends up disabled, and that clearing the selection restores the saved value.